When the motion settings panel stops communication on a runtime without WPF, such as Mono, it fails because the parameter list type cannot be loaded. It happens even if no such list is present. Stopping communication should work on those runtimes, and WPF runtimes should behave as before.

The loop that stops communication checks each control. A motion control gets StopCommunication. Any other control is cast to ParameterListControl and, if the cast succeeds, gets SuspendCommunication. The cast sits inline in that loop's method. ParameterListControl holds a WPF view, so on Mono the JIT probably has to resolve that type as soon as it compiles the method. The whole method then fails before any control is looked at. A null check or try/catch around the cast would not help, because the failure happens at compile time, not at the cast.

I'll move the cast into its own small static method and call it only when the control is a UserControl. The method that gets jitted no longer names the WPF type. The helper is compiled only when a user control of the panel shows up. Motion controls and other non-user controls never reach it. I still need to check the rest of the file and the callers for other direct references to ParameterListControl. A test should stop communication on a panel with only motion controls and confirm no type-load error, and confirm that list controls are still suspended under WPF.